The test classes each repeat long lookups of the Game Manager's thought and goal queues and of the text shown in the on-screen displays. ElevatorTests and ItemTests each define their own private copies of these lookups. The goal is one shared, readable way for every scene test to read this UI state, so that assertions stay short and consistent and a renamed object only has to be fixed in one place.

Right now the player tests read the goal line with Rig.Script<UnityEngine.UI.Text>("Text Display").text, spelled out in full. ElevatorTests has private static Goal, Thought, Goals and Thoughts properties, and ItemTests keeps its own Thoughts. Other tests call Rig.Script<QueryDisplay>("Game Manager").foundNotes inline. Because the same lookup is duplicated everywhere, I'm moving these four accessors onto SceneTest as protected static properties, since every test class already derives from it. I'm not using a separate helper class, because inheritance already provides the shared scope.

Once the properties live on the base class, the local copies in ElevatorTests and ItemTests have to go, or they would hide the inherited ones. Their UnityEngine.UI and System.Collections.Generic usings are probably no longer needed there. In this player test, both text checks become Goal. The expected strings stay exactly as they are: "Don't forget to save your stamina" first, then "" after the second breath. Behaviour is unchanged, so the existing assertions still pin it down.